When a customer payment is collected, the customer's stored balance is not always updated. For some commerce records it stays at the old figure, for example -200 instead of -50. Any successful payment should leave the stored balance correct, as SetCustomerAccount already does.

In this payment method, SetCustomerAccount(customerAccount) runs only on one branch. According to the comment there, that call records the transaction and refreshes the customer balance. When the CommerceID leads down the other path, nothing recomputes the balance. The method returns success, but the customer's stored Balance and the cached ECustomer object both still hold the pre-payment value. I would rather not push every path through SetCustomerAccount, because that also records a transaction, and doing it again could probably double-book. So after the existing branch, and only when success is true, I recompute the balance directly. DCustomer.UpdateCustomerBalance takes the CompanyID as it is and the CustomerID converted with ToInt32. I then set the cached ECustomer.GetCustomer(CustomerID).Balance from DCustomer.GetCustomerBalance, skipping it when the lookup returns null.

On the path that already calls SetCustomerAccount, this runs the recompute a second time. That is probably harmless, since the stored balance is recomputed, not adjusted by the payment amount. A failed payment is left alone. The existing collection test, which checks installment debts of 100 and 50 and one unpaid row, should also assert that the stored balance moves from -200 to -50.